Several level scripts, including the Vulcant level 4 cutscenes, trigger the player's spawn particles, instantly kill enemies and turn the player by calling networked commands under "CallCmd…" names rather than the names the commands are declared with. The scripts should call these commands by their declared names, so the project builds against the current player and entity classes and the cutscene effects still reach the server as they do now.

Right now the level management code calls CallCmdShowSpawnParticles and CallCmdSetTargetYRotation on SceneManagement's localPlayer, which is a HelicopterController, and CallCmdInstantKill on EntityStats. I cannot explain where those prefixed names come from, and source code should not depend on them. The commands are declared as CmdShowSpawnParticles, CmdSetTargetYRotation and CmdInstantKill. The networking layer is what sends a Cmd call to the server, so I call those names directly and the behaviour stays the same. I could instead write my own CallCmd wrappers on HelicopterController and EntityStats. That would only duplicate each command under a second name, so I am going the other way.

The Vulcant level 4 script has five call sites to fix: the spawn-particle step right after the short wait, the kill loop in the first coroutine, the rotation to 90 degrees after Dr Gort grows, and the two kill sites that empty the baddies queue. Earth levels 1 and 2 and LV427 level 4 call CallCmdShowSpawnParticles at Start and need the same fix. I should search the project for any remaining "CallCmd" uses. Calling CmdInstantKill on enemies depends on how command authority works for those objects; on a host it probably runs directly, but that still needs a look. To verify, I check that the project compiles, that spawn particles show when each level starts, that the listed enemies die during the cutscene, and that the player ends up facing 90 degrees.